In the settings dialog, the text snippet (Textbaustein) page lists the stored snippets, but the user cannot maintain them from there. There is no way to add a new snippet, change the wording of an existing one, or delete one that is no longer needed. The user has to edit the stored snippet file by hand. The three buttons next to the list should do these jobs: add or replace, edit, and delete. Every change should be saved to disk at once, so it survives a restart. The list should then refresh to show the current set.

The settings form already has ErstelleBausteinListe, which fills BausteineListe from Textbausteine.Baustein and leaves SelectedIndex at -1. The add, edit and delete buttons, a text box and the list all seem to exist on the form. Nothing yet handles the button clicks, so the collection can only be read. The snippets live in bausteine.xml under AnwendungsdatenPfad and are serialized as CuFASTextbausteine. Writing back with the same XmlSerializer type keeps the file compatible with the code that loads it.

I am adding a small helper, SpeichereBausteine. It serializes Textbausteine through a StreamWriter inside a Using block, then calls ErstelleBausteinListe again. The add and delete handlers mutate the collection and then call this one helper. I prefer saving immediately over collecting changes for an OK button, because the task asks for that and it keeps the list and the file in step. To tell "new" from "editing", I store the index of the snippet being edited in txtTextbausteine.Tag, with "-1" meaning new. That avoids adding a form field. The add handler ignores text that is blank after Trim. It then either appends a new CuFASTextbausteineBaustein or overwrites the Value at CInt(Tag). Afterwards it clears the box and resets Tag. Edit copies the selected snippet's text into the box and records its index.

The edge cases are the selection and index shifts. Edit and delete both exit when SelectedIndex is below zero. The list is rebuilt after every save, which resets SelectedIndex to -1 and forces a new selection. Deleting shifts the indices, so a snippet that was being edited could overwrite the wrong entry. For that reason delete resets Tag to "-1", and the pending text becomes a new snippet instead. I still need to check that the designer initializes txtTextbausteine.Tag to "-1". Otherwise the first add would call CInt on Nothing or an empty string. Tests should cover these cases: add, then reload from the file; edit replaces the entry without appending one; delete while editing does not replace a different entry; blank input changes nothing.